Buildings tagged with the urban 3D "buildings" preset are not picked up when auto-clustering from a drawn cluster curve, so a typed solid inside the curve gets no plot. Separately, a cluster's average coverage can come out on the wrong scale when it mixes plots measured by computeplotmetrics with plots made by auto-clustering. Typed buildings should be clustered into plots, and a cluster's avgCoverage should always be a fraction between 0 and 1, so that area-level numbers can be trusted.

In SmartPlotsSystem, auto-clustering asks SemanticContext for preset data under category "urban" and subcategory "buildings". The applypreset call that types a building uses subcategory "3d" with presetId "buildings". So that lookup probably never matches, and every typed solid is skipped. The fix is to look under "3d" and also require the preset id to be "buildings". Otherwise any other 3D-typed object would be clustered as a building.

The coverage problem is in the cluster handler. When plot metrics are present, it copies metrics.Coverage. When it reads parameters or user strings, it accepts "coverage" / "plot:coverage". I think those are probably on a different scale from the GSI fraction that auto-clustering writes. So I will take metrics.Gsi, accept "gsi" in the parameter switch, and prefer the "plot:gsi" user string over "plot:coverage" when both are present. I still need to check that every producer really writes a 0–1 GSI under those names. I also need to check that "plot_coverage" is already a fraction, because I am keeping it as an accepted key.

For tests, the semantic suite should pin the exact fraction: Pavilion D's 100 m² footprint over Plot 1's 4400 m². In the plots suite I will add a kiosk box, type it with applypreset, draw a cluster curve around it, and assert that autoclusterbuildings reports at least one plot. Then computecluster over an area that covers both this new plot and Plot 1 should give an avgCoverage in the range 0 to 1. That asserts the mixed-source case directly. To draw both the box base and the curves, I will pull the rectangle polyline out of Box into a small Rect helper and reuse it.